Under Mono, the preview-text box on the font options bar can grow past the point where Find starts. This happens after the window is built, or after it is sent to the tray and made again. The box then hides its own drop-down arrow under Find and Size, or covers those controls. It should always end just before Find.

Today the width of cmbPreviewText comes only from its anchors. Its right edge is meant to stay at a fixed distance before label1, the Find label. Mono's layout seems to lose that right-anchor distance once the bar has been narrower than the box, which happens while the window is being built or while it sits in the tray. After that the box keeps a width that runs under Find and Size, hiding its arrow, or over them once the window is recreated. I could try to fix the anchor distance or juggle the anchors, but that depends on Mono's internal bookkeeping. Instead I'll override OnLayout, call base first, and then set the width directly so the box ends 5 pixels before label1.Left. I clamp the result with Math.Max(0, …) so a bar narrower than the box's left edge doesn't produce a negative width. The empty FontCaseOptionsBar_PreviewTextChanged handler stays as it is.

The other half of the bug is separate. When the form comes back from the tray, Mono recreates the child windows and stacks them in reverse, so the Size box's text covers its arrows. That is handled in the form's restore path by restacking the children. The tests should check that cmbPreviewText.Right is at most label1.Left, and that after restoring from the tray a click on Size's up arrow raises its value by one.